The wizard's start-of-run dispatch and the accounts context menu call methods under names that do not line up with those the rest of the wizard now uses. The project should build again with each install mode starting its usual run and each menu item using the shared mapping click handler. This file should also stop importing Google People API namespaces it does not need.

Right now the start handler branches on installMode. The string for resource 5413 calls StartSingleMigration. The strings for 5434 or 5465 call StartServerMigration. Otherwise, when logErrorsCheckBox is both checked and visible, it calls StartBatchMigration, or StartBatchConversion when convertOnlyCheckBox is checked. The accounts menu wires each item's Click to OnAccountMenuItemClick. Other parts of the same class now use StartOffice365Thread, ResetControls and OnMappingMenuItemClick. The names called here probably no longer resolve, so this file has to follow those names.

I rename only the call sites, not the methods, so the whole class agrees on one set of names. The branch conditions stay exactly as they are, including the case where nothing starts. Each old name has to map to the routine with the same meaning: StartOffice365Thread, StartExchangeThread, StartMailCreation and DoConversion. I still need to confirm that StartExchangeThread, StartMailCreation and DoConversion exist with matching signatures. The PeopleService usings look unused here, but I need to check nothing still refers to their types before I drop them. A test should check that each install mode, and each checkbox combination, calls the intended routine, and that clicking any account menu item reaches the mapping handler.